The user-input checker flags ordinary text. A listed keyword is matched anywhere, even inside a longer word, and any '@' matches, so plain e-mail addresses get rejected. Keywords should count only as whole words, and '@' only at the start of a name.

Right now the method doubles single quotes and then tests each entry of sqlCheckList with IndexOf and OrdinalIgnoreCase. That is a plain substring test. Any longer word that contains a listed keyword sets isSQLInjection, and so does the '@' in an address like name@host. Splitting the input on whitespace and comparing tokens would miss keywords stuck to punctuation. So I build a small regex per entry instead, using Regex.Escape so the entry is matched literally. The entry gets a (?<!\w) lookbehind only when it starts with a word character or '@'. It gets a (?!\w) lookahead only when it ends with a word character. Entries made only of punctuation probably keep working as substring matches.

Matching stays case-insensitive through RegexOptions.IgnoreCase. Note that .NET's \w is Unicode-aware, so accented letters count as word characters too. The file needs a using for System.Text.RegularExpressions, which I still need to check. Tests should confirm four things. An e-mail address passes. A word that merely contains a keyword passes. A standalone keyword in any case is still flagged, even when followed by punctuation. Punctuation-only entries are still flagged wherever they appear.